Opening the tables editor through TablesManager.ShowDialog gives the caller nothing back. Callers cannot tell that the modal editor has run and closed, so they have no clean signal to reload data the editor may have changed. The call should report that it has closed so callers can refresh.

Right now ShowDialog is a Sub. It calls InitForm with the provider key and then shows m_frmTablesManager modally. Any LogSavedException is rethrown as is. Any other exception is logged remotely and replaced by a new LogSavedException. The caller gets no result, so code that has to refresh its grids or records after the editor closes has nothing to key off. I'm turning it into a Function returning Boolean that gives back True once the modal dialog returns. Error handling stays the same, so a failure still surfaces as an exception rather than as False.

Existing call sites that use it as a statement still compile in VB. I should still check which callers ought to act on the result and reload. Returning the form's DialogResult is another option, but the editor may change data however it is closed, so a plain "closed" flag fits better. A test should pin down that a normal close returns True and that errors still raise LogSavedException.